The three filter routines for the events, schedules and log tabs each build their result in a local variable called `v`. The name says nothing, and `v` is used throughout each routine: it is narrowed by the text and type and active filters, turned into the grid's data source, and counted for the status line. A reader has to trace the code to learn that it holds the filtered subset rather than the full list. I want the variable to have a name that says what it holds, in all three places, with no change to behaviour.

Each of the three routines starts by copying the full collection into a local: `eventFields`, `scheduleFields` or `logFields`. Each then narrows that local with `Where` calls. The events routine filters on name text, on event type unless the all-types box is checked, and on active state through `eventActive.SelectedIndex`. The schedules routine filters on description or command text and on active state. The log routine filters on entry text. The routine then sets the binding source's `Position` to 0, assigns `ToList()` of the local as `DataSource`, and writes a status string comparing the local's `Count()` with the full collection's count.

The problem is only the name. `v` sits right next to the full collection in that status line, so "v.Count() from a total of eventFields.Count()" reads worse than it should. I'll call it `filtered`, because that says it is the subset being shown, and it sets it apart from the `*Fields` source. I considered one name per tab, like `shownEvents`, but the three routines share one shape. A single name keeps them parallel, and each routine's context already says what kind of record it holds.

This is a local rename only, and the lambda parameters stay as they are (`e`, `s`, `ev`). The schedules routine names its active-state lambda `e` even though the items are schedules. That is odd, but it falls outside this rename and I'll leave it. I'll check that no other variable named `filtered` already exists in these methods, so the new name doesn't shadow or clash with anything. Each routine keeps its statements in the same order: position reset, data source assignment, status text, and then whatever re-sorting or scrolling follows.

One thing I'm keeping as it is: `Count()` on the deferred query re-runs the filters after `ToList()` has already built the list. Changing that would go beyond a rename, so I'm not touching it here.

No test should need to change. If any existing test covers these routines, it should pass unchanged. A quick manual check on each tab, typing a filter and confirming the grid contents and the "N … shown from a total of M" text match what they showed before, is enough.